The edge drawing code in zaldaNia.jalsaTro.UI.Drawing no longer builds against the updated canvas library. Edge bounds, path lookup and rendering must compile again and behave as before: bends still widen the bounds, custom curve geometry still wins, and the render transform is still applied.

Today the bounds loop turns each bend location into a point with PointD.From. The path builder asks the edge for an IPathMeasure and uses its GetPath when one is present; otherwise it builds a polyline. The render step assigns ctx.Transform straight to a Matrix2D. Alongside this, the canvas library renames other members, such as CreateInputModeEventArgs to CreateEventArgs and SetLeftTop to SetElementBounds. These three spots probably no longer compile for the same reason. I plan to call ToPointD on the bend location and to look up IPathGeometry instead. I also need to cast ctx.Transform explicitly, since it is probably no longer typed as Matrix2D. I still need to confirm that IPathGeometry exposes GetPath with the same meaning.

I keep the local name pathMeasure and the nearby comments as they are. Renaming them would add churn without changing behaviour. I also don't change the path-caching or change-detection logic, because only types and conversions move. Tests should check three things. The bounds of an edge with bends still contain every bend plus the margin. An edge that supplies path geometry draws that geometry and not a polyline. A change in the view transform is still picked up.